Nothing pins down how the visual-property decoder handles a record whose position decodes to X 0. Such a position should be ignored, but the rest of the record, including the main visual, must still be read. Otherwise later records in the same message would be decoded from the wrong bits. I want a regression test that fixes this behaviour in place.

The existing tests in Protocol_Tests build a stream by hand, run DecodeVisualProperties, and check both the recorded Change list and that only the padding of the last byte is left unread. I want the same shape of test for the X 0 case. The stream holds slot 6, a 2-bit association, one clear bit, then one set bit that is probably the position-present flag. Next comes an ActionPosition packed with Position16[0] set to 0. After that come two set bits, which probably lead into the main-visual branch, then a 64-bit main-visual value and a closing clear bit. The decoder needs _CurrentServerTick set before it runs, as in the other tests.

The risk I am guarding against is that skipping the position also skips the bits that follow it. That would misalign every property decoded after it. So the test asserts exactly one change, for ShortId 6 and Property 3, with no position change recorded. It also asserts that fewer than 8 bits remain, which proves the whole record was consumed. I don't expect any production code to change, because this test only pins current behaviour.